Across the Invixium device-mapping code, every log entry goes through a static helper, InstanceHolder0402.Write, which takes the logger, level and message and whose name says nothing about its job. This makes the mapping logic in the device-map method hard to read, review and search. Each log call should talk to its logger directly, making clear which logger, level and message are used. Log output must stay exactly as it is: same levels, same messages, same format arguments, and errors are still logged and swallowed.

Every log statement in this method today calls InstanceHolder0402.Write and passes the logger (log, detailLog or this.logger), a LogLevel and the message string. That covers the opening entry written to log at the given level, the per-device detail line built from the array with string.Concat, the Info line reporting "mapping devices -> Is Mapped", the Debug line after ProcessDeviceConnection, the Info line for "NOT REFRESH USERS", and the Error line in the catch block that includes the exception. Nothing at the call sites needs an extra indirection: each already has the logger instance in hand.

The need is readability. The helper's name is unclear, and the loggers already expose Log(level, message), so the plain call says the same thing more directly. Before I rely on that, I need to confirm the helper only forwards to Log. If it filters levels, adds a prefix, or guards against a null logger, a direct call would change behaviour. The same helper is used in sibling classes, such as the card-template lookup and the system-info reader, and those places also use other opaque accessors for properties like DevicePropertyIdentifiers and DeviceTypeDetails. Converting them together keeps the style consistent across the integration, and I can grep for any remaining uses of the helper once I'm done.

I'm deliberately not reshaping any messages. The format strings, the StringTable.ReadString lookups and the argument order all stay as they are. Only the call that receives the finished string changes, so log output is identical, and the arguments, including the GetDeviceConfiguration lookups, are still evaluated before the call. The surrounding logic is left alone: the hasChanged or null or not-connected remap check, the stored settings, the token source handling and RefreshDeviceIds. I'll only fold the multi-line helper invocations into single Log calls around the existing string.Format blocks.

The edge case that matters is a null logger. If the old helper quietly ignored a null, a direct call would now throw NullReferenceException. In the catch block that would be worse, because an exception thrown while logging there escapes instead of being swallowed. I need to check that this.logger, log and detailLog are always assigned when this code runs. Otherwise the call sites need a null-conditional call to keep the current behaviour.

A test should use a capturing fake logger, drive the mapping through an add, a remap and a non-refresh path, and assert the exact levels and message strings recorded: the detail entry, the Info mapping entry with isAdded, isMapped and the def-present flag, the Debug entry, and the Info "NOT REFRESH USERS" entry. A second test should force an exception inside the try and check two things: a single Error entry containing "MapDeviceAndDef HSNADefinesFATAL" and the exception text is written, and the method returns without throwing.